The liquidity index is parsed by swapping the decimal point for a comma, so it only works on machines whose culture uses a comma separator. Elsewhere the raw service value comes back unscaled. The index should read correctly on any regional setting.

Right now the code takes the service result, turns it into a string, replaces "." with "," and calls double.TryParse with the current culture. With a comma decimal separator that parses. With a dot-separator culture, "0,73" either fails or the comma is taken as a group separator. A failed parse returns the raw value instead of the index scaled by ten and rounded. A misread comma gives a wrong number. So the result depends on the user's regional settings, not on the data.

The service sends a decimal point, so the fix is to stop rewriting the string. I will parse it with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The fallback stays as it is. The scaling and Math.Round behaviour are unchanged, so 0.73 still becomes 7 and 0.75 becomes 8. A test should check that a value like 0.73 gives 7 under both comma and dot cultures.